Many CoreBase dialog windows repeat the same six lines in their constructors: title, fixed dialog border, no maximize or minimize, hidden from the taskbar, centered on the parent. The confirmation dialog is one of them. That chrome should be defined in one shared place so every dialog looks and behaves the same, and the confirmation dialog should use it.

The confirmation dialog's constructor stores the confirmation object and marks it not confirmed. It then sets Text to "Confirmar Datos" and sets FormBorderStyle to FixedDialog. It turns off MaximizeBox, MinimizeBox and ShowInTaskbar, and sets StartPosition to CenterParent. The font-size, currency, deposit, resource-picker and guarantees dialogs carry the same block. I am moving it into a shared prepararDialogo(form, titulo, enBarraDeTareas) helper in a dialogos module, and each dialog calls it.

This dialog hides itself from the taskbar today. The helper only sets ShowInTaskbar = False when enBarraDeTareas is False, and that parameter defaults to True. So I pass enBarraDeTareas:=False explicitly. Otherwise the taskbar setting is simply left alone, which is a behaviour change. The title string stays exactly "Confirmar Datos". The label and list layout that follow are untouched. A check should confirm that the form still has the same title, FixedDialog border, no maximize or minimize box, ShowInTaskbar False and CenterParent position.